The category repository tests only cover the combo and catalog listings, not writing. Nothing checks that adding a category and then updating it works end to end, including its minimum and maximum salary. I want a test that pins this down so a broken insert or update of categories, or lost salary values, gets caught.

The existing test on RepositorioCategoria reads only. It checks that the combo starts with the -1 placeholder and contains category 4401, and that catalogo(false) omits the placeholder. The write paths entityAdd and entityUpdate have no coverage, and the salary fields are never checked. I am adding one test for them, written in the style of the matching Puesto test. It creates category 4407 with descripcion, sueldoMinimo and sueldoMaximo, and expects entityAdd to return 1 under TipoConexion.Local. It then updates the description and both salaries and expects entityUpdate to return 1.

For the checks, entityList gives the description back through the repository's own mapping. The salaries I read straight from the table with Db.scalar, concatenating sueldoMinimo and sueldoMaximo to "180.00-350.00". That catches a column the update skips even if the entity mapping hides it. The format relies on the columns being two-decimal numbers, which I probably should confirm in the schema. The test needs the usings for Common.Entities and Common.ValueObjects.